We have no tests showing that the exception and app-status publishers actually write to the files that the trace configuration names. If the configured path pieces and the real log target ever drift apart, the logs go somewhere nobody looks and nothing fails. I want coverage that publishes a distinctive message through each publisher and then reads it back from the configured location. For the status publisher, the test should also show that messages below the configured level are filtered out. Any configuration it changes must be restored afterwards so other tests are not disturbed.

The logger tests in this file already change TraceConfiguration.Instance in place (traceLevel, traceClass) and put the values back in a finally block. Nothing checks the real file output of ExceptionPublisher or AppStatusPublisher. To build the expected exceptions path I need TorsaZoConfiguration.DataRootPath, so this file has to import TorsaZo.Configuration. The file is then the combination of the data root, appDataPath, logsPath, exceptionsPath and ExceptionPublisher.exceptionsFile. The app-status file is built differently. It starts from the directory of AppStatusFilePath, then logsPath and appStatusPath, and ends with the base file name plus ".trc". This layout is my reading of how the publisher probably resolves its target, and I'll confirm it against the publisher code before relying on it.

Each test writes a GUID marker, so leftover content from earlier runs can't cause a false pass. The logger may still have the file open, so I read it through a FileStream opened with FileShare.ReadWrite in a small ReadShared helper. A plain File.ReadAllText would probably hit a sharing violation. The app-status path appears to go through NLog, so I call NLog.LogManager.Flush() before reading. I don't flush on the exception side and assume that appender writes straight through. If the test proves flaky, that assumption is the first thing to check.

For the level check, I set AppStatusPublisher to enabled "true", traceLevel "WARN" and rotationType "Size". I then publish one Warning and one Info message, each tagged with the marker. The test asserts that the "kept" line is present and the "dropped" line is absent, which pins down that the filter is inclusive at WARN and excludes Info. Rather than saving each field one by one, I Clone the whole AppStatusPublisher section and assign it back in finally. That covers every setting I change and any added later. The exception test changes no configuration, so it needs no restore.